On the grain printing screen's set tab, the weapon disc's attribute bonuses do not read the way the Unity client printed them. A configured 0.15 bonus should show as "攻击+15%", not as a long run of stray decimal digits. The percent text should match Unity so players see clean values.

In GrainPrintingData, when an attribute's numtype is 2, the code fills the "%s" in att_txt with (delta * 100).ToString(). The cause is probably floating-point error: 0.15 times 100 is not exactly 15. The runtime's default ToString prints the shortest text that round-trips, so it shows the error. The older runtime's default rounded to fewer significant digits, so Unity printed 15. Rounding the value first, or trimming the text afterwards, would be ad hoc. The closer fix is to format with "G7", a fixed count of significant digits in the range Unity used by default, so that real fractions such as 12.5 still show. Other numtype branches may have the same problem and still need a look.

The test should pin the exact text of every lbl_add_desc row in scrollView_attribute for WheelDisc 1003: +5%, +10% and +15%, wrapped in the [bebeb7] colour tags. The 15% row is the one that shows the imprecision. I will also update the comment above the test so it mentions this check.